The host registers the game's GUI windows so their prefabs can be built, but the in-game HUD pieces are still missing. The end-turn button with its timers, the players' list and coordination requests, the notifications list, the saving icon and the screens' background cannot be built yet. Any screen that needs them fails or shows up incomplete. They need to be registered with all the parts the game code looks up. The parts that the code animates (the timer arcs, which count down, and the players' list, which fades in and out) also need their serialized animation data.

Today the host builds window prefabs from RegisterWindow calls. Each call names a prefab path, the root's component list, and pairs of child path and component list, where components are joined with "+". A nested prefab can be referenced by its path, for example "Gui/PlayerStatusLine". Alongside this, a PartValues dictionary keyed by "window/part" sets serialized values that a bare component would not have, such as a label's font or a modifier set's animation items. The overlay and technology screens are registered already. The end-turn HUD, the notification list, the loading icon and the background are not, so the game code that looks for them has nothing to bind.

I'll register them next to the overlay registration. Each child's name has to match what the window scripts look up, typos included. The notification item's tooltip part is spelled "Tootlip", and I keep that spelling rather than correcting it, because changing it would probably break the lookup. The end-turn window also needs to notify on empire changes, so its root gets "EndTurnWindow+GuiPlayerEmpireChangeNotifier", and NotificationItemsWindow gets the same treatment. Parts that carry both a primitive and an animation, like EndTurnTitle and IdleFleetsCountLabel, get both components.

Nested prefabs go through their own registration. PlayerStatusLine and NotificationItem are registered first, and PlayersListPanel/PlayerStatusLinePrefab and NotificationItemPrefab then reference them by path. Writing their parts inline would duplicate them, and it would not give the scripts an actual prefab to instantiate from. Order probably matters if a reference is resolved at registration time, so I register the item prefabs before the windows that use them. The scroll view also needs an exact nested path: its vertical bar's thumb is both a transform and a drag area, because the table scrolls by dragging that thumb.

For the serialized values, the three timer arcs animate their end angle as time runs out. Each gets a modifier set with one interpolated "MaxAngle" animation on AgePrimitiveArc, using two float values. The players' list fades, so its modifier set gets an interpolated "Alpha" animation on AgeTransform. I use the existing Animation helper in the same way as the technology viewport entry.

I could build one empty modifier set and let the code fill it at runtime. But the code probably indexes ModifierItems and writes into valuesFloat, so an empty array would fail at the first animation. Sizing the arrays, two floats for start and end, matches what the code expects to write into. I also update the comment above PartValues to mention the arcs and the players' list.

The window registrations with no parts, AnimatedLoadingIconWindow, must still work with only a root component. The background window holds an AVPro movie primitive as well as a fallback image; whether that component type exists in the host's assemblies still needs a look.

A test should build each new window and check three things. First, every registered child resolves to the expected component types. Second, the nested prefab references hold real instances of PlayerStatusLine and NotificationItem. Third, each arc's modifier set and the players' list's set holds exactly one item with the right property name and a two-element float array.